When I copy new drawings with a suffix set (g_NewDrwName) from the advanced tab, the copy always walks the structure-tree drawing grid and copies every drawing listed there. It should use the drawing list on the tab I'm actually working in, and when triggered from the advanced workflow, copy only the rows I selected. Otherwise unwanted drawing copies appear next to the assembly.

Today CopyNewDrw takes no arguments. It loops over every row of DataGridViewProd5, reads the drawing path from Cells(2), and derives the source folder and base name from it. That grid belongs to the structure-tree view, so a call from the advanced tab (TabPageAdv) copies from the wrong list. It also ignores the user's selection, so every drawing gets a suffixed copy. The caller in the advanced flow already switches TabControlFiles to TabPageDrw and temporarily sets g_RootPath to the assembly folder, which suggests it means to act on a subset.

I'll pick the grid from TabControlMain.SelectedTab, using DataGridViewFiles5 when TabPageAdv is active and DataGridViewProd5 otherwise. I'll also add an optional SelOnly parameter that defaults to False, so existing callers keep copying all rows. With SelOnly set, a row is processed if any of its cells is selected. I check cells rather than Row.Selected because a user may select single cells instead of whole rows. The advanced caller then passes True. A test should give DataGridViewFiles5 two drawings, for example SUB-B and PLATE-B, select only row 1, and assert that only the drawing in that row is copied.